When a column holds text that isn't a valid integer, getIntValueOfColumn should reliably return -1, just as it does for an empty column. At present that only holds if tryParseToInt32 happens to leave its output alone on failure. We want -1 guaranteed for any failed parse.

Right now getIntValueOfColumn sets columnInt to -1, then, if the column string is non-empty, hands it to CHexEncoding.tryParseToInt32 as an out argument and ignores the boolean result. The comment even admits the -1 fallback depends on tryParseToInt32 leaving the value untouched on failure. That is shaky: an out parameter must be assigned by the callee, and a typical TryParse-style method writes 0 on failure. So unparseable text may come back as 0 rather than -1, and 0 looks like a real value. I still need to check what tryParseToInt32 actually writes.

The fix is to check the return value and explicitly reset columnInt to -1 when parsing fails. That way the contract doesn't depend on how the helper is implemented. The comment should be reworded to match. The sibling getIntValueOfColumn in the other data-model file has the same pattern and gets the same treatment. A test should cover an empty column, a non-empty unparseable string, and a valid value. The invalid case must give -1 and the valid case must give the parsed number.